Several local variables in the timeline and popup UI code have vague or misleading names (`count`, `test`, `sizeOfBlah`, `height`). Readers have to reverse-engineer what each one holds. These should carry descriptive names so the drawing and layout logic reads clearly, with no change in behaviour.

In the gizmo drawing for the sound event, the local `count` holds `(int)(samples.Length / numLines)`, the number of samples to skip between drawn lines. The loop then advances `i += count` after each `Gizmos.DrawLine`. The name reads like a number of lines or samples, not a stride, which is misleading right next to `numLines`. I'll rename it to `sampleStep` at its declaration and at the increment, the only two uses here. I could instead restructure the loop to count drawn lines, but that would change behaviour. This task is purely about naming, so I keep the arithmetic and loop exactly as they are.

The same cleanup applies to the popup panel. There `test` becomes `nameParts`, `sizeOfBlah` becomes `textSize`, and `yPosition` and `height` become `topEdgeY` and `halfScreenHeight`, each renamed at every reference. Other files probably get similar treatment and still need a look. Nothing here should alter output. The check is that everything compiles and the gizmo lines and popup layout come out identical to before.